The UI test helpers that drive the main window report too early. The step that waits for the company list to be read again can come true before any new scan has run, because it only looks at the current state of the window. The step that answers a message box reports done while the box is still open and may answer it more than once. Tests that chain these steps, such as the import wizard tests, need each step to finish only after its effect has actually happened.

Right now `Refreshed()` is a plain method. It returns true whenever `labelProgress` is not available and either `AllCompanies` is empty or the licence-warning answer step reports true. Nothing ties it to a scan that began after the step was set up, so an idle window that was already scanned passes at once. `Answer` returns true as soon as it finds a matching `MessageBoxForm` and sets its `DialogResult`. Because it returns true while the box is still on screen, the next step can run against a window that is still modal. If the step is polled again, it records the text in `Messages` a second time and sets the result again.

To fix the first problem I count completed scans. The constructor subscribes to `Controller.ScanCompaniesComplete` and increments `_scans` with `Interlocked.Increment`. `Refreshed` becomes a property that returns a `Func<bool>`. It captures the count at the moment the step is built and requires `_scans` to be greater than that count. Watching only the progress label cannot tell an old idle state from a new one. The property also builds its licence-warning `Answer` step once, so the answered state survives across polls. Callers must now pass `window.Refreshed` as a step rather than calling it, and those call sites probably need a look.

`Answer` keeps a local `answered` flag. It records the message and sets the result only once, and it comes true only after answering, when the box is gone. Tests should check that `Refreshed` stays false until a new scan completes, and that `Answer` adds a single entry to `Messages`.